If a calendar entry is deleted and the user then opens a new calendar entry and cancels it, the Edit and Delete calendar buttons on the lead manager come back enabled, even though no entry is selected. After a cancel, those buttons should only be enabled when a calendar item is actually selected.

The Cancel handler in frmCalendarEntry always sets frmLead_Manager.btnEditCalendarEntry and btnDeleteCalendarEntry to enabled. It then clears blnMaintenance and closes the form. That matches the case where the form was opened to edit an existing, selected entry. It is wrong when nothing is selected. For example, after a delete the selection is gone, and pressing New then Cancel turns both buttons back on. Clicking them then would act on no entry. The lead manager already tracks the selection in intselectedCalendarItem, and -1 probably means "nothing selected". So I tie both Enabled values to intselectedCalendarItem <> -1 instead of True. I don't try to record the buttons' earlier state before opening the form, because the selection index is the real source of truth. I still need to check that the delete path actually resets the index to -1.

A test should cover the full sequence. It adds an entry, shows All Calendar Entries, selects and deletes it with the confirmation answered Yes, clicks New, then Cancel. It then asserts that neither Edit nor Delete is enabled.